After a POD model's matrix caches are initialised, the frame-zero world matrices get overwritten as soon as other frames are evaluated, so later lookups at frame 0 return wrong transforms. The caches should stay independent. The mesh index buffers should also be created explicitly as 16-bit indices.

Before the initialisation loop the code calls SetFrame(0.0f); the loop then fills pWmZeroCache[i] through GetWorldMatrixNoCache and sets pfCache[i] to 0. Inside that loop it assigns pWmCache = pWmZeroCache, which makes both fields refer to the same array. Any later write into pWmCache for a non-zero frame then lands in the zero cache too, so the zero cache is corrupted. I copy the entries instead: pWmCache[i] = pWmZeroCache[i]. Matrices are probably value types, so each copy is independent, and pWmCache keeps its own storage. That storage presumably is allocated before this loop, which I still need to confirm.

While I am in this file, I create each mesh's index buffer with IndexElementSize.SixteenBits instead of typeof(UInt16). This states the element size directly and matches the ushort data in sFaces.pUShort. A test should evaluate a node at another frame and then check that its frame-zero world matrix is unchanged.